The shared cache of PropertyChanged event arguments that all our view models use is a static class called `tx` in the root `torsaTix` namespace. Every setter raises its notification through it, but the name says nothing about what the class is. Anyone reading a view model has to go and find the class to learn what `tx.Height1` means, and the short name is easy to confuse with a local variable. I want the class to have a descriptive name and to live in the Core namespace next to the view models. Setters should keep raising the same cached arguments as they do now.

In this level view model, every property setter follows the same pattern. It returns early when the value has not changed, stores the new value in its backing field, and then calls RaisePropertyChanged with a static PropertyChangedEventArgs instance from `tx`. That covers PruductType, SerialNumber, HeightHeader, VolumeHeader, StrappingTableEnabled, SetCommand, firstItem, Height1 through Height16 and Volume1 through Volume16. The cache class creates each instance once, using `new PropertyChangedEventArgs(nameof(X))`, so setters do not allocate an args object on every change. That part is good, and I want to keep it.

The real problem is readability. The class name `tx` is unclear, and at a call site `tx.Height7` looks like a member of some transaction or local object, not a cached event argument. The class also sits in the bare `torsaTix` namespace, while its users are in `torsaTix.Core.ViewModels...` and `torsaTix.Shared.ViewModels...`. I am renaming it to PropertyChangedEventArgsCache and moving it into `torsaTix.Core`. The doc comment already describes it as cached PropertyChanged arguments, so the new name simply matches what the comment says.

I considered two cheaper routes. One is a `using tx = ...` alias. That would leave the cryptic name at every call site, which is the thing I want gone. The other is to drop the cache and pass property names as strings, or use the caller-name overload. That gets rid of the extra class but brings back an allocation on every raise, and it would change behaviour across dozens of setters. A straight rename keeps the same static instances and the same property-name strings. Only the spelling at each call site changes. In this file I replace each `tx.` qualifier and nothing else. The equality checks and field assignments stay untouched.

Namespace resolution needs care. This file is in `torsaTix.Core.ViewModels.Level`, so a type in `torsaTix.Core` resolves through the enclosing namespace without a new using directive. The same holds for the CloudTrac view model and the one in `torsaTix.Core.ViewModels`. The files under `torsaTix.Shared.ViewModels` are different, because `torsaTix.Core` is not one of their parent namespaces. Each of them probably needs a `using torsaTix.Core;` or a fully qualified name, and I still need to check them one by one. The class stays internal, so it should only be referenced from within its own assembly, and I should confirm that the Shared view models build against it there.

One thing in this file deserves a separate look. The cache member `firstItem` is lowercase. Because the args are built with nameof, the raised property name will be exactly "firstItem". If the public property is spelled differently, bindings would not pick up that notification. The rename does not change this either way, but I want to check the property's declared name. The misspelled PruductType keeps its name, because the cache entry must match the property it notifies for.

For tests, I would set each property of this view model to a new value and assert three things. PropertyChanged fires once. PropertyName equals the property's name. The args object is the same instance on repeated raises, which shows the cache is still in use. Setting an equal value should raise nothing. A small compile-level check that no `tx` references remain anywhere in the solution would catch a missed file in the Shared namespace.